The limited-discount panel code uses placeholder local names that say nothing about what they hold: the score read in initView is called asInt, the clicked tab in on_TabBtns_click is num, and the split reward string in rechargeProPanel is strArrays. Anyone reading or fixing this screen has to trace each value back to its source to understand it. The locals should carry names that describe their contents, with no change at all to how the panel behaves or what it displays.

Three methods in this model use opaque local names. initView reads m_contentData["score"].AsInt into asInt and passes it to setProgressAndScore. on_TabBtns_click parses e.Name into num, compares it with m_tabIndex to skip re-clicking the open tab, stores it, toggles MiddlePanels, and shows RechargePriBtn when it is not 1. rechargeProPanel splits saledata's reward on '|' into strArrays and shows field 2 as ReturnGold. None of the names reflects its meaning, and the comments already explain what each value is, so the code and its comments disagree in vocabulary. I'll rename them to score, tabIndex and rewardFields.

I keep this a pure rename. I considered reading m_tabIndex again after the assignment instead of keeping a local, but that reorders reads around a field and adds nothing to readability. I also considered guarding the rewardFields[2] index, since a reward with fewer than three fields would throw. That is a behaviour change, though, and it belongs in its own change. The same goes for the "null" string check on saledata. The new names must not shadow any field. tabIndex differs from m_tabIndex, and score only needs a check against other members in the class. Once the parameter types of setProgressAndScore and others are confirmed, a careless rename could silently bind to a field, so the compiler's result matters here.

The sibling item and gift-preview views and the task screen get the same treatment in the same sweep, so naming stays consistent across these panels. No callers change, because only locals move. A test would assert identical output. Clicking the already-active tab should do nothing. Selecting tab 1 should skip that branch and continue to the later code, while other tabs should show RechargePriBtn and return. ReturnGold should equal the third '|' field of reward.